Two bugs in the karyotype analysis. First, pressing Analyze (button10) before anything has been traced fails when it tries to draw the calibration bar. It should show an empty idiogram instead. Second, the AI column in the index table is computed with the wrong formula. AI should equal the product of the two neighbouring percentage columns divided by 100.

When the calibration text box is filled in, the Analyze handler always calls rasm_calib with len2 and the eb image size. With nothing traced yet (index is 0), there is no idiogram to put the bar on, so this path probably throws. The fix I want is to skip rasm_calib when index is not above 0 and let the empty image through. I'd rather not add a separate early return, because the handler should still produce a blank image. Separately, AI is set to SigmaBqpBang / SigmaPBang * 100. The definition calls for SigmaBqpBang * SigmaPBang / 100, which is a simple formula fix.

In the tests, the setup case that already checks panel3 and nesbate_calib should press button10 with nothing traced. It should then assert that pictureBox3's image is 500×500. For the two-chromosome case, the test should check that column 9 of dataGridView3, row 1, equals column 7 times column 8 divided by 100, to 4 places. It should state this relationship rather than a hard-coded number.